The Address, Contacts and MailSettings classes have paths the test suite never reaches, so a regression there would go unnoticed. Nobody checks that a client holding an address in one of slots four to six blocks deletion of that address. Nobody checks that the client grid shows a client's second email when the first is blank, or that a new contact lands in the first free contact slot of a client that has none. Nobody checks that insert, update, set-as-default and delete return false, rather than throwing, when the database server cannot be reached. I want tests that pin all of these down.

The address tests cover a client that uses an address in its first slot, and the lock-per-address behaviour. They never place the address in the later slots, so the part of IsAddressDeletable that looks at AddrID4 and beyond goes unchecked. I will insert one client on AddrID1 and another on AddrID4, both pointing at the same address. Then I will assert that IsAddressDeletable("Client") is false and that ErrorMsg mentions "other Clients". That wording comes from the existing message, and matching a substring keeps the test from breaking when the rest of the sentence changes.

In the same test I want to cover the email fallback in FetchGridData(false, "Client"). The grid's Email1 column probably takes Email2 when Email1 is empty. I will insert a client with Email1 set to an empty string and Email2 set to a unique lower-case address. Then I will check that some row's trimmed Email1 equals that address. Using a unique address lets me find the row without depending on what other tests left in the table.

Next are the failure paths when the server is unreachable. Pointing a connection at a bad database name would still reach a server and fail in a different way. What I want is a connection whose open call itself fails, so the shared test helpers get a connection to a local port where nothing listens, with a short connect timeout so the suite stays quick. With that connection, a fresh Address's InsertData should return false. So should UpdateData on an address that was saved and then switched to the dead connection. Those are the catch branches I want exercised. I am asserting only on the return value, because the wording of ErrorMsg in that case is the driver's, not ours.

For Contacts, the existing tests build clients that already carry contacts. A client inserted with NameID 0 and no contacts tests whether the slot-filling logic handles an all-empty row. After InsertData and UpdateData, Contact1ID should equal the new contact's ID. I will then clear Contact2ID explicitly, so the test does not depend on how the column defaults. A second contact of the same type should then land in Contact2ID. This pins the rule that the first empty slot gets filled, not an overwrite of slot one.

The MailSettings test already checks defaults and GetFirstID. I will extend it with two unreachable cases. One is a new instance carrying an ID, a StaffID and OutSSL "None". The other is the already-loaded instance r with its connection swapped. On each I will call UpdateData, SetAsDefault, DeleteData and DeleteData(staff), combined with short-circuiting ||. Since each call should return false, every call runs, and the whole expression must be false. Those calls sit before the final a.DeleteData(staff), which uses its own live connection, so the cleanup assertion and RecordCount stay valid.

Other test classes get the same treatment, including Budget, BankMaster, BankTransfer, accruals, Client and ClientReceipts. They need the shared unreachable-connection helper. Where a test reuses an object after a down check, it must restore a live connection before the next real operation.